The trend view model no longer builds against the current shared libraries. The enums it uses have had their members renamed: flow units, trend display and stage options, ATS quality flags, reproducibility results, best-test criteria, test types, spirometry parameters and the trend graph node style. Every reference in the trend screen needs to use the current names so the application compiles again. The trend graph must behave exactly as before: the same axis titles, ranges, stage filtering, quality filtering and plotted values in measured, percent-predicted and z-score modes.

The trend view model builds a graph of FVC, FEV1, FEV1/FVC and PEF across exams. It picks the X-axis title from the flow unit setting, and offers a stage picker with all, base-only and post-only entries. It runs an AtsQualityCalculator over each exam's forced tests and keeps stages whose reproducibility criteria are met, unless quality-only is off. It then plots the best test per stage as a measured value, a percent of predicted, or a z-score. Each of these decisions compares against an enum member by name: FlowUnit.LitersPerSecond and LitersPerMinute, TrendStageOptionEnum.All, AtsQualityFlags.Pass, ReproducibilityCriteriaResultType.Passed, TestType.Forced, BestCriteria.DifferentTestDay, SpirometryParameter.Ratio, NodeStyleEnum.Square, and TrendOptionEnum.Measured, PercentPred and Zscore.

Those members have been renamed in the libraries. The other files moving with this one already use FlowUnit.Lpm, BestCriteria.IndividualBest, TestType.ForcedSpirometry and RelaxedBestCriteria.Vc, so this file is now one of the places that fails to compile. The fix here is a rename to Lps/Lpm, AllStages, GoodBlow, CriteriaMet, ForcedSpirometry, Fev1Fvc, Rectangle, AbsoluteValues, PredictedPercentage and PredictedZScore. No control flow changes. I would rather follow the library names directly than add local aliases or constants. Aliases would leave two vocabularies for the same values and hide the next rename.

I keep the view model's own public properties as they are: MeasuredVal, PercentPred and ZScore. They are probably bound from the view, and renaming them would reach into XAML for no gain. The literal passed to NotifyPropertyChanged stays "PercentPred" for the same reason, and the comment that mentions it still refers to the property, not the enum. The resource keys such as TrendAllStages and UnitsShortFormLpm are strings, not enum members, so they stay too.

The one mapping I want to think about is the best-test check. The old code tested IsBest against DifferentTestDay, and the comment still says "taken from a different date". The other files use IndividualBest where they once had Individual, so IndividualBest looks like the surviving member for this case. I should still check the BestCriteria definition to confirm that no separate different-day value remains. If one does, this check would quietly change meaning. Likewise, AtsQualityFlags.GoodBlow should be the same "acceptable" flag the calculator was given before. The flow-unit comparisons are worth reading closely because they are not symmetric. Some test for Lps and treat everything else as per-minute, while the units label tests for Lpm and treats everything else as per-second. I keep each one's orientation unchanged.

Outside this file, I need a look at whether the trend settings persist DisplayOption by member name. If stored settings hold "Measured" or "Zscore" as text, old saved settings may not load after the rename. The stage option may be stored the same way. Any remaining references to the old names elsewhere will show up at build time.

A test should pin down the behaviour the rename must not disturb. Each display mode should set the matching Y range and ticks. In z-score mode the range should come out symmetric around zero and at least -2..2. FEV1/FVC in measured mode should be divided by 10, so that 752 plots as 75.2, and should not be drawn in percent-predicted mode. PEF should be scaled by 0.6 when the units are per-minute. The all, base-only and post-only stage choices should select stage 0 versus stages above 0 correctly, and with quality-only on, only stages whose criteria are met should be plotted.